The clip show page's code-behind gives the markup nothing to bind the show's clips or its status text to. The page cannot list the clips in play order or show a status line at the top. It should offer both so the page can present them.

MainCodeBehind currently holds the playback bookkeeping, _currentShowingVideoIndex and _lastStartPosition, and sets up the command bar. It has no public member the page markup could bind to for the list of clips or for top-line status text. I want to add a read-only Choice of the show's clips as MediaMetaData, kept in play order, plus a plain string property for the top-line status. A Choice rather than an array or ArrayList gives the page a bindable collection with a current selection, which fits tracking the clip that is playing. I create it eagerly so bindings never see null. The status starts as an empty string for the same reason.

The status property is a simple getter and setter with no change notification. A page that reads it once probably won't notice later updates, so I need to check how the markup consumes it. The code that builds the show still has to fill the Choice in play order. A test should pin down that the order matches the show and that a fresh instance exposes an empty, non-null collection and status.